The source files of the K-Matrix/FIBEX importer carry long lists of using directives that nothing uses any more. They include duplicates, such as System.IO and System.Collections.Generic, and namespaces from unrelated projects. This clutter hides each file's real dependencies and produces duplicate-using warnings. It also ties the importer to assemblies it no longer needs. Each file should declare only the namespaces its code actually uses, and behaviour must stay exactly the same.

The header of this importer file lists System.IO twice and System.Collections.Generic twice. It also pulls in a long run of torneTec namespaces: importer and model interfaces, the FlexpLib common, schema and diagnostic namespaces, ProjectManager, the compatibility layers, ErayImportExport and others. The code in the file appears to rely only on System, System.Xml, System.Collections.Generic, TorneTec.Hbc.Data, the FlexRayDataModel interfaces and the MessageManager interfaces, so I trim the header down to those. The same pruning applies across the sibling partial-class files of ECUNetworkFIBEX2_0Importer and the related importer files. Where a file actually needs something, such as System.Xml or the FlexRayDataModel interfaces for the diagnostic-address reading, that file gets it explicitly instead of relying on a catch-all header.

The main risk is removing a namespace that an extension method or a type name still depends on silently. Linq's Count(), for example, only resolves with System.Linq in scope. For that reason I don't trust the listing alone and let the compiler decide. Every file must build cleanly, with no new ambiguities between same-named types that were previously hidden by the extra imports. If some project references become unused after this, they can be dropped separately, but that still needs a look. There is no runtime change, so the existing importer tests passing on the same FIBEX inputs is the check that matters.